Protocol listeners across the client are registered and removed using bare numeric IDs such as 40001 for the guild member list. These numbers are opaque and easy to mistype. Registration should refer to each server response by a readable, shared name so intent is clear and the add and remove calls cannot drift apart.

Right now MemberView, in its setup code, subscribes OnMemberChange to protocol 40001 and unsubscribes the same literal in _OnDestroy. Nothing in this file says that 40001 is the member-list response. If one of the two literals is mistyped, the handler either never fires or is never removed, and neither mistake is easy to spot. The same pattern probably repeats in every view and manager that calls AddProtocolListent.

My plan is to use the named constants in CommandCode from the NetProtocol namespace. MEMBER_LIST_RESP goes in both calls here, and I add the using directive. I'd rather use the shared protocol definitions than define a local constant per class, because a local constant would just copy the magic number into each file. I have to check that MEMBER_LIST_RESP has the value 40001 and the type that AddProtocolListent expects, so the subscription stays the same. A test or quick check should confirm that the member-list refresh still fires and that the listener is gone after destroy. The other call sites get the same treatment.